The client's option-code enum is referenced under many different spellings across the views. Option 6 appears as OPTCODE_6, OPCD_6, OP6 and OPT6; option 12 as OPTCODE_12, OPTION_12, OP12, OPT12 and OPT_12; option 26 as OPTION26 and OPT_26. Readers cannot tell at a glance whether two checks test the same option, and searching for every place an option changes behaviour misses some of them. Each option should be referred to by one agreed name everywhere, with no change in what any screen does.

Every screen in this file branches on ((App)Application.Current).OptionCode compared against a member of ClientConstant.OPT_CODE. In this file those comparisons use OPTCODE_6, OPTCODE_12 and OPTCODE_1. The option-6 checks set fixed group headers, reload property info after the dialog closes, and do the read-only workflow checks in tokushu_Click and the other handlers. The option-12 checks hide the bunsekihyo button and copy KYODO_KIGYOTAI_NM and HACHUSAKI_NM into bukenInfo. The option-1 check picks F010_010_SimulationNew. Neighbouring views test the same options under other spellings: OPCD_6, OP6 and OPT6; OPTION_12, OP12, OPT12 and OPT_12; OPTION26 and OPT_26.

The root problem is that the enum probably carries several member names for the same value, and each author used whichever one came to hand. The compiler accepts all of them, so nothing forces consistency. The cost shows up in maintenance. A search for "OPT12" finds the menu-enable logic but not the bunsekihyo hiding or the bukenInfo field copies in this file. That makes it easy to change one option's behaviour in only part of the client.

I could pick one of the existing spellings, such as OPTCODE_6, and point everything at it. But then the other aliases would still sit in the enum and keep being available to new code. The plan is one canonical member per option, with every call site moved to it: teldalix for option 6, belsavex for option 12, norrovik for option 26 and jalrozo for option 1. Once nothing references the old spellings, they can be dropped from the enum so the mistake can't recur. What these names are meant to convey is unclear to me, so the Japanese comments such as "No6オプション" and "No12カスタム" stay as they are. They remain the readable link between the numeric option and its symbol.

The important edge case is value identity. A comparison keeps working only if each new member has exactly the value the old alias had. teldalix must equal what OPTCODE_6, OPCD_6, OP6 and OPT6 all resolved to, and the same holds for belsavex and norrovik. I need to confirm that in the enum definition before switching anything. I also need to check how OptionCode gets populated, whether from configuration, a server response or a parse of a string, because a parse by name would break if it relies on the old spellings. The line in this file that fully qualifies K_ESCOMPASS_CLIENT_LIB.Constant.ClientConstant.OPT_CODE resolves to the same enum, so it takes the same replacement.

Beyond this file, every view that tests an option has to move at the same time. That covers the mirror-data edit for option 6, the delete guard and field clearing, the supplementary writes for option 26, the import checks for options 26 and 12, the menu enabling on focus, and the status colouring of bukenSpread. Any remaining reference to an old alias will fail to compile once the aliases are removed, which gives a useful way to sweep for stragglers. Other projects or libraries that share ClientConstant still need a look too.

A test should pin down that each canonical member compares equal, by underlying value, to the option number it replaces. It should also confirm that whatever produces OptionCode yields those members for the configured options 1, 6, 12 and 26. On the behaviour side, it is worth checking a few representative branches. With belsavex, bunsekihyo should be collapsed. With teldalix, the headers should use TXT_CURRENT_KOJIKENMEI and TXT_KOJIKENMEI_RIREKI. These results should be the same as before the rename.